The stock price recalculation in BLSklady no longer fits the current settings and wait-window API. It decides whether movements are handled as accounting stock by comparing the stock accounting variant against an old enum member. Its progress messages pass format placeholders and their values separately, so they may not build or may show raw "{0}" text. The recalculation should recognise the current accounting variant "A_třída_1_Zásoby" and show readable progress with the actual year and counts.

Right now `ucetni` is true only when `SupervisorKlasikCore.Nastaveni.VariantaUctovaniZasob` equals `VariantaUctovaniZasobEnum.Analytika`. The other stock recalculation in the project now checks `VariantaUctovaniZasobEnum.A_třída_1_Zásoby` for its equivalent flag. So the variant set appears to have been reworked, and `Analytika` probably no longer exists or no longer means "accounting stock". I'm switching this comparison to `A_třída_1_Zásoby` so both recalculations treat the same setting the same way. Before I commit to that, I still need to confirm that the old `Analytika` case really maps onto that member and not some other one.

The three `SupervisorCore.ShowWaitWindow` calls pass a format string and then its arguments as extra parameters. The new card-repair code calls `ShowWaitWindow` with a single text, so the method probably takes plain strings now and no longer formats anything. That overload still needs a look. If the extra arguments were dropped or bound to something else, the user would see "rok {0}" literally. I'm formatting the text myself with `string.Format` instead of relying on a particular overload.

The progress message must keep its argument order: `{2}` is the year offset, `{1}` is the processed count and `{0}` is the total. This holds for "Rekonstrukce cen", while "Načtení pohybů" and "Uložení dat" take only the year as `{0}`. The year shown stays `DateTime.Today.Year - intRok`, which is the same value that `contextLastOid` already uses. A test should pin down three things. `ucetni` is true only for `A_třída_1_Zásoby`. The wait-window text contains the actual year. The progress line every 1000 movements shows processed/total in the right order.